Opening a document from the app does nothing under Mono on Linux, because the file is not handed to the desktop's default opener. Separately, querying the screen scaling factor leaks a device context and a Graphics object on every call. Both should work cleanly.

The scaling helper creates a Graphics from the desktop window handle and takes an HDC with GetHdc. It reads LOGPIXELSY through GetDeviceCaps and divides by 96. It never calls ReleaseHdc and never disposes the Graphics, so every call leaks. I want to keep the same arithmetic, so 1.25 still means 125%, and return it from inside a try. A finally block then releases the HDC and disposes the Graphics, and that cleanup runs even if GetDeviceCaps throws. A using block would also dispose the Graphics, but the HDC still has to be released explicitly, and try/finally handles both in one place.

The document-opening helper calls Process.Start(fileName). On Windows that goes through the shell. Under Mono on Unix it does not, so I check Environment.OSVersion.Platform for PlatformID.Unix and call xdg-open with the file name in quotes, because paths can contain spaces. Other platforms keep the current call, and the existing catch still reports failures. A manual check should open a path containing spaces on Linux.